In the published person report, the mother field comes out empty or wrong, and its bookmark does not link to the mother's entry. Every other field in the person section reads the current person's record. The mother field should do the same, so the name shows and navigation works.

The report control xrDataPersonMother binds its Text to "tabPrimary.colMother" and its Bookmark to "tabPrimary.colMotherID". The name xrDataPersonMother, and the fact that it sits among the person-data cells, suggest it belongs to the person detail band. That band is probably fed from the tabPerson table, so binding to tabPrimary pulls the value from a different table, or from a row that does not line up. The mother's name and bookmark therefore come out blank or belong to someone else. The fix is to point both bindings at tabPerson.colMother and tabPerson.colMotherID. I still need to check that tabPerson really has both columns and that sibling cells such as the father field already bind there.

I am only changing the data member paths, not the control. CanShrink, KeepTogether, Multiline and the resources stay the same, and the control keeps a Text and a Bookmark binding. Text and Bookmark must move together, or the link target will drift away from the name shown. I should also look through the designer for any other person-band cell still bound to tabPrimary. A check should render a report for a person with a known mother and confirm the name shows and the bookmark jumps to that mother's entry. A person with no mother should still shrink cleanly.